After Init, the struct's date-time string pointer holds no readable text. It should point to the current time as "yyyy-MM-dd HH:mm:ss", matching m_DateTime, so code that reads the struct gets a real timestamp. It must also be clear who frees that memory.

Init sets m_DateTime to DateTime.Now and formats it to a char array. It then loops over the array with m_DateTimeStr += Time[i]. Because m_DateTimeStr is a char*, that is pointer arithmetic, not string appending. Each character's code value moves the pointer forward, so the field ends up as an arbitrary address offset from null. Anything that reads it, such as CCToStr, which probably walks characters up to a terminator, would read from that address instead of getting the time. The doc comment also says nothing is allocated, which no longer holds once the field needs real backing memory.

I allocate the formatted string with Marshal.StringToHGlobalUni. It gives null-terminated UTF-16 text that lives outside the GC heap, so it outlasts Init. A fixed or pinned managed string would not outlast the method, and a GCHandle would still need an explicit release. The trade-off is that the owner must call Marshal.FreeHGlobal, and calling Init twice leaks the first buffer. I update the summary to say the first of these things. A test should call Init, read m_DateTimeStr back, and check that the text equals m_DateTime formatted the same way. It should then free the pointer.